The import wizard test for payment, country and shipping rules only ever runs one file through a fresh wizard. It misses two things a user does. First, walking one CSV part way, going back to the first step and importing a different file with other columns. Second, mapping a picture column. I want the test to show two outcomes. The second file imports correctly after that detour, with none of the first file's columns carried over. A picture URL mapped on the picture step ends up as an image in the auction's description.

Today the test writes rules.csv with six columns (name, pay, country, ship, qty, days) and chooses it as CSV. It maps name and quantity on Step3 and country and shipping on Step5, runs ImportToTheEnd, and checks amounts and durations for rows A and B. It always starts from a wizard that has seen no other file, so any state a step keeps from a previous file is never exercised. Nothing checks the picture step either.

Before the real file, I write a throwaway other.csv with just title and cost and choose it as CSV. Two MoveNext calls should land on ImportStep5, which I assert so the detour is known to have happened. Then MoveTo("Step1") returns to the start. I reuse the same wizard instance rather than building a new one, because stale column lists or selections held by the steps are exactly what a fresh wizard would hide. If the Step3 or Step5 combo boxes still offered the old columns, setting "name", "qty", "country" or "ship" would probably fail or pick the wrong column. rules.csv gains a seventh pic column. After the Step5 mappings I move on once and set comboBoxPic1 on Step6 to "pic".

Row A gets an https image URL, and row B leaves the cell empty. An empty picture must not break the import or change B's other expectations, which still hold: amount 0 and duration 0 for the unparsable x and y. The new assertion pins the exact markup, that A's description contains the img tag with src set to the URL and self-closing. I keep the existing assertions unchanged so the detour is shown not to disturb the rule mapping.